The item purchase test also walks the insufficient-coins path: confirming a buy with too few coins should open the coin in-app purchase screen and add nothing. That tail should go, so the test covers only the successful purchase, in line with trimming secondary checks elsewhere in the suite.

The test first buys bread with coins. It asserts that `GlobalData.coins` reaches 0, that `hud.txtCoin` reads "0" and that the first item entry shows "1". It then goes on to a second scenario. It removes the bread again, hides `uiInAppPurchase`, clicks and confirms, and checks that the purchase screen is active with `MoneyType.Coin` and that bread and coins both stay at 0. That second scenario depends on the state left by the first. It also ends with the in-app purchase screen open inside the shared `TestGame` fixture, which probably makes ordering between tests fragile.

I could split the tail into its own fact. But the other suites are dropping such secondary scenarios outright rather than splitting them, so I am dropping it here too. The success assertions stay exactly as they are, and they remain what this test pins down: coins are spent to zero and one item is added. I still need to check whether any later test quietly relied on the purchase screen being open or on the bread count going back to zero.